Nothing in the test suite checks that buying from a marketplace works end to end. When a player opens the market merchant's services and picks a non-equipment ware, that item should land in the trade cart. The cart panel should open to show it, the quantity should be one, and no errors should be logged. We want this covered so regressions in the market's trade flow get caught.

The neighbouring tests already drive a hometown building through the harness. They enter it, open its services, choose an entry by name and assert on what was said or mounted. Nothing yet checks the market's own trade window. I want a test that finds the Marketplace in the player's hometown and gives the player 1000 gold so affordability can't interfere. It then takes the first aggregate from any item tag other than Equipment, since equipment probably takes a different path. It chooses that ware by its name and confirms the choice was listed. Picking a ware may go two ways. Per the comment, more than three of a ware brings up a SliderTransfer, and otherwise the ware goes straight in at one. So the test handles both: if a slider exists, it sets the private "slider" value to 1 and invokes confirm, then waits a couple of frames.

The assertions come from the trade window. The "Cart Panel" child must be active, and the deal's itemAmountsInCart for the ware's id must be 1. Reading it as a nullable int means a missing deal shows up as a mismatch rather than a crash. Asserting that Errors() is empty catches exceptions logged along the way. Packing the three values into one tuple keeps the failure message informative.